The Windows app no longer compiles because the main window still refers to update states and shell screens by names that no longer match their enums. The shell's screens now include Rooms and LocalNetworkDenied, and the update state for a downloaded update is Ready. I want the window to use those names so the update bar, the restart-to-update test path, the polling bar, the playback bar and the status views behave as before. That includes the firewall help screen when local network access is blocked.

The window has four places that depend on enum members. The update bar opens when `updates.State == UpdateState.ReadyToApply`, and the `UpdateNow` path checks the same value before it calls `RestartToUpdate_Click`. `UpdateScreen` treats `ShellScreen.Playing` as the "playing" flag that drives `PollingBar`, the bottom `Bar`, the queue pane and the route view. The body shows `StatusViews.NoSpeakers` for `ShellScreen.Discovered` or `NoSpeakers`. None of `ReadyToApply`, `Playing` or `Discovered` matches the names the rest of the app now uses.

The fix is a rename at each use. The update bar and the `UpdateNow` check move to `UpdateState.Ready`. `playing` moves to `ShellScreen.Rooms`, which fits the tests that expect the shell to go from Discovering to Rooms. The status branch moves to `ShellScreen.LocalNetworkDenied`. That is a real change in meaning and not only a new spelling, but it suits the view, which offers firewall help. I keep the current layout and don't add a separate view for the denied case. That would be new behaviour, and `NoSpeakers` already offers the firewall dialog, manual add and rescan.

Other code already uses the new names. `SettingsView` already compares against `UpdateState.Disabled`, and `UpdateService` already sets `Disabled`. The same goes for `HotkeyModifiers.Win`, `Route.Rooms` and `TransportState.PausedPlayback`. A test already pins down that start moves from Discovering to Rooms. The window's bars are UI, so building the app and checking it by hand covers the rest.